The flask-throwing code and several movement and rotation scripts convert between degrees and radians by writing out `(Mathf.PI / 180)` each time. They also build unit axes by hand, for example `new Vector3(0, 1, 0)` and `new Vector3(1, 0, 0)`. The formulas are long, repeated and hard to check by eye. I want these spots to use Unity's built-in named constants, consistently across the scripts, so the intent is obvious at a glance.

Throw angles, launch velocities, rotation speeds and movement directions must come out the same as they do today. This is a readability cleanup, not a gameplay change.

The shooting code works out a vertical throw angle from two vectors, `HolderPlayerL` and `HolderPlayer`. It takes the dot product, divides by the product of the magnitudes, clamps the result above at 1 with `Mathf.Min`, and passes it through `Mathf.Acos`. It then divides by `(Mathf.PI / 180)` to turn radians into degrees. The sign of `angle` follows whether `forwardPlayer.y` is at least zero. The launch velocity goes the other way. It takes `Angle + angle` (or `Angle + _angleincremental` in the non-server branch), multiplies by `(Mathf.PI / 180)` to get radians, and uses sine for Y and cosine for Z, scaled by `speedBullet`. `objectWeapons.Cam.transform.TransformDirection` then rotates that vector out of camera space. Nothing is wrong with the maths. The problem is that the same literal conversion appears eight times in this file and again in the chemist class, which makes the expressions noisy.

My plan is to replace each `(Mathf.PI / 180)` with `Mathf.Deg2Rad`. Where the code multiplies degrees to get radians, that is a direct swap. Where it divides radians to get degrees, I keep the division and divide by `Mathf.Deg2Rad`. Multiplying by `Mathf.Rad2Deg` would read slightly better. Keeping the division leaves every expression the same shape, so each edit can be checked by comparing one token. It also matches the wording of the existing comment in `ClassIngenieroQuimico`, which I will update to say "dividing by Deg2Rad yields degrees".

I am also tempted to replace the hand-written dot product and `Acos` with `Vector3.Angle`. I will not do that here. `Vector3.Angle` has its own clamping and small-magnitude handling, so the resulting angle could differ in edge cases. That would turn a pure rename into a behaviour change on a networked throw, where `CmdFlaskServer` receives both the angle and the velocity. The existing handling of degenerate inputs stays exactly as it is. That includes the one-sided clamp on the cosine ratio and the zero-magnitude vectors. Any fix for those belongs in a separate, deliberate change.

`Mathf.Deg2Rad` is defined from PI. It should equal `Mathf.PI / 180` or differ by at most a rounding step in the last bit of a float. That is far below anything that affects a rigidbody velocity. I will not claim the two are bit-for-bit identical, though.

The same readability pass applies to the other scripts. In `ActiveCameraPlayerMid` and `rotateturret`, the rotation axis `new Vector3(0, 1f, 0)` becomes `Vector3.up`. In `PlayerMove`, the strafe axis `new Vector3(1, 0, 0)` becomes `Vector3.right`, alongside the `Vector3.forward` already used there. `ClassIngenieroQuimico` gets the same `Deg2Rad` substitution for `angleFlex`. I should also search the rest of the project for any remaining `PI / 180` or hand-built unit vectors, so the convention ends up uniform.

A test should pin down that results do not change. Given the same two holder vectors, the computed `angle` should match the old formula within a small tolerance, including its sign on both sides of the `forwardPlayer.y >= 0` check. For a fixed `Angle`, incremental angle and `speedBullet`, the camera-space launch vector should keep the expected sine and cosine components. The chemist class comment gives a convenient example: 30 plus 20 degrees at speed 15 gives about (0, 11.5, 9.6). The turret and camera spin and the WASD movement should produce the same rotation axis and direction as before.